The generated model wrappers under EvteTo.Bindings.Vcf.Ops.Model compare their JSON text case-insensitively in Equals but hash it case-sensitively. Two wrappers can therefore be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive, matching the hash, across all these models.

Right now each wrapper's Equals calls string.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So text differing only in letter case counts as equal but can hash into different buckets. That breaks the contract that equal objects must hash alike. The comments even admit it. JSON keys and string values are case-sensitive anyway, so treating "Name" and "name" as the same data is wrong in its own right. I could instead make the hash case-insensitive, with something like StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the wrong notion of equality, so I'll switch Equals to StringComparison.Ordinal instead.

This has to be applied across every model that shares the pattern, not only this file. The comments that describe case-insensitive behaviour or the hash mismatch also need trimming, but the note that whitespace and key order still matter can stay. The null-input early return is untouched, and the remark that a null _jsonString throws in GetHashCode stays true. A test should check two things. First, two wrappers whose JSON differs only in case are unequal. Second, identical text gives equal objects with equal hash codes.